The document model should be treated as immutable once it is built: a Document or Section should not be changeable by assigning to its properties after creation, and any new version should be made as a copy. The style-resolution step before rendering currently copies a document or section and then assigns new elements and header and footer bands onto the copy. That stops working once those properties can only be set while the object is being created. The step needs to keep its behaviour: the caller's document and sections stay untouched, and rendering to every output format gives the same result.

Today the preprocessor copies each section with an empty `with { }`. It then sets Elements, Header, Footer, FirstPageHeader and FirstPageFooter on the copy one by one, using the restyled results of ResolveElement and ResolveBand. The document gets the same treatment. It is copied, and then Elements, Sections, PageHeader, PageFooter, FirstPageHeader and FirstPageFooter are assigned afterwards. That pattern only compiles while those properties have ordinary setters. If the record properties become init-only, which is probably part of this wider change, every one of those assignments breaks.

The smallest fix that keeps the meaning is to move the assignments into the `with` initializer itself, because init accessors may be used there. I prefer this to building new instances through constructors. A `with` expression still copies every other property unchanged, such as page settings, so I don't have to list them all and risk dropping one. The existing comments still apply. The section is copied before its lists are replaced. Document-level bands are restyled in addition to each section's own bands. So I'll keep those comments next to the matching initializer entries.

Order matters in the document branch. The flattened element list is built from sectionList after the document copy is made, but it does not use the copy, so it can be built first and go straight into the initializer. The top-level elements are still replaced by the sections' restyled elements, joined in section order. Null bands are passed to ResolveBand exactly as before, and I'm not changing how that handles them. The copy stays shallow, but every replaced list is new. The caller's section and document keep their own element lists and bands, which is the behaviour the comments promise. Other places that use `x with { }` and then assign to the copy will need the same rewrite once setters go away. They still need a search through the project.

Tests should pin down a few things. Preprocessing must leave the input document and its sections unmodified. The output's Elements must equal the sections' elements in section order. Both section-level and document-level bands must come back restyled. An end-to-end check that a short document renders its words in order to PDF, DOCX, XLSX and HTML would also catch any regression in the pipeline that follows.